PopupGoldShop still has meaningless local variable names. In the code that creates the pop-up they are gameObject2 and gameObject. In the purchase check, the effective price is called num. Anyone reading the cash check or the setup under "Root Panel" has to decode what each variable holds. I want these locals renamed so they say what they hold. Behaviour must not change: the same pop-up setup, the same sale-price rule and the same not-enough-cash path.

When the singleton is null, the code instantiates "UI/Panel_GoldShop" into gameObject2, finds "Root Panel" into gameObject, and parents the component's transform under it. The purchase path computes num. It takes SalePrice when SalePrice is positive and below Price, and otherwise takes Price. It then compares num with AccountManager's Cash, and if num is greater it shows the not-enough-cash two-button pop-up. The variable gameObject is the worst of these. It shadows the inherited Component.gameObject property, so a reader can easily think it refers to the pop-up's own object instead of the root panel. I'll rename the three locals to panel, rootPanel and price. Each is a purely local rename: no fields, no signatures, no serialized names, so nothing outside this class is affected.

I considered also cleaning up the casts or the lookup by name while in here, but that would mix behavioural risk into a readability pass. I'm keeping the expressions exactly as they are. The existing comments about the sale-price rule (price 100 with sale 80 charges 80, sale 0 charges 100) still describe the code, and price now reads naturally beside them. The same renaming is being applied in the other controllers, for example GuildShopListController and AwakenQuestListController, so the style is consistent. No new test is needed beyond confirming the project compiles. If there is coverage of the price choice, it should still pass with sale 80 against price 100 charging 80, and sale 0 charging 100.